Settling a bill that already exists, such as a held (挂单) order being checked out, loses its sale lines. The bill header is saved, but no item rows remain under that bill number. On the same path some header fields also differ from a fresh sale: the rounding amount (MoLing) holds the change or the discount, ZhaoLing is not set for one pay type, and a credit sale is recorded as cash. If anything in settlement fails, the cashier sees nothing, and the receipt prints and the till resets anyway. Saved bills need to be correct, and a failed sale needs to stay on screen so it can be retried.

The settlement method branches on pay type, and each branch follows the same pattern. It builds temporder, loops over goodslistview adding one sale-flow row per line through tempsaleflowsbll, then looks at tempbill, the list of bills already stored under this.orderno. When that list is not empty it updates tempbill[0] and then runs tempsaleflowsbll.DeleteWhere on that bill number. The delete comes after the loop, so it removes the old rows and also the rows this sale just inserted. Any existing bill ends up with no lines. The comment near the first branch already says this happens in every branch.

The fix is to delete first and insert after. I'll move the DeleteWhere ahead of each loop and key it on temporder.BillNo, with the same doubled-quote escaping. I'll run it whether or not a bill already exists. For a new bill it matches nothing, and one unconditional call is simpler than checking tempbill twice. Keeping the delete inside the update branch and only reordering it would mean moving the tempbill lookup and the branch split above the loop in every branch, which is a bigger restructure of nine near-copies. I still need to confirm that temporder.BillNo is assigned before that point in every branch and that it equals the number used for the bill lookup. The old call guarded against null with ?? "", and the new one calls Replace on BillNo directly, so a null would throw. With the catch change described below, that would at least show up instead of being silently logged.

While I'm in the existing-bill branches I'll line the header fields up with what a fresh bill stores. The branch with SaleWay 3 sets MoLing from PayInfo.zhaoling and never writes ZhaoLing. It should store moling and zhaoling separately. The SaleWay 0 branch and the credit branch both put PayInfo.zhekou into MoLing, which becomes moling. According to the comment there, a new credit bill gets SaleWay 5, but the credit branch writes 0 on update, so that becomes 5. These are plain field assignments. I'll check the matching new-bill branches so both paths store the same values.

The outer catch currently only calls LogHelper.ErrorLog("结算网络超时", ex) and falls through to the receipt code and the till reset. The cashier then believes the sale went through when the bill may be half written. I'll add a MessageBox with "结算失败，请重试！" and return before the receipt, so the goods stay on the till. A retry is fairly safe after these changes because the delete runs before the inserts. A second attempt clears whatever the first one wrote and writes the full set again. The delete and inserts are still not atomic, so a failure partway through can leave partial rows until the retry. This work doesn't try to add a transaction.

Other files in the same change handle error reporting in the same spirit. Order verification and login now tell a WebException apart from other errors instead of calling everything a timeout, and the receipt and payment-amount code get parsing and resource fixes. Those don't affect this method's logic.

Tests should check several things. Settling a held bill with N lines leaves exactly N sale-flow rows under that BillNo, and settling it a second time still leaves N, not 2N or 0. A new bill also ends with its N rows. On the existing-bill path, MoLing equals PayInfo.moling and ZhaoLing equals PayInfo.zhaoling, and a credit settlement stores SaleWay 5. An exception thrown inside settlement should show the message, skip the receipt and leave the till's items in place.